The e-Tax export for the blue/white return paper has three value errors. On the rent-income rows, the start-date and end-date arrays (AKH00080, AKH00090) skip rows whose date is empty. Their positions then drift away from the other AKH row arrays, so dates land on the wrong property line. The depreciation amount for AKK00110 loses its fractional part. The total residential floor area for AKN00090 is narrowed through a small integer type, which truncates it and can overflow for larger areas. Every row value should reach the export at its correct position and precision.

In the AKH00080 and AKH00090 cases, the loop runs over ClosingUtil.Page1Amount.Area2 up to Length - 1. It adds an ETaxYYMM only when Kikan1 or Kikan2 is later than DateTime.MinValue and otherwise adds nothing. The comments there already admit the consequence: the date arrays can be shorter than the other AKH arrays, and every row after the first empty date shifts up. The start and end arrays only agree with each other when both dates are empty, or both are set, on the same rows. Any consumer that pairs arrays by index attaches dates to the wrong rental line.

The fix is to keep one entry per row and add null when the date is empty. That matches the null-placeholder convention the comments describe for the other arrays. An alternative would be to filter rows out of every AKH array by the same predicate, but that changes far more code and would drop rows that have amounts but no dates. Padding is the local, consistent choice. I also reword both comments to describe the new behaviour. One edge case changes meaning: when the loop runs but every date is empty, Count is no longer zero, so the case returns an array of nulls instead of null. The code that writes these arrays out probably tolerates null elements, since the other arrays already use placeholders, but I still need to check it for null handling.

Two numeric conversions are lossy. AKK00110 casts Area1.HA to long before building the ETaxDecimal, which drops any fraction. Casting to decimal keeps the value intact. AKN00090 casts SouMenseki to short and then to decimal. That truncates fractional square metres, and for areas above the short range it wraps to a wrong value. Converting straight to decimal removes both problems. The zero check that returns null stays the same.

Tests should cover an Area2 set where a middle row has an empty Kikan1 but a set Kikan2, and the reverse. They should assert that both arrays have one entry per iterated row, with null exactly at the empty positions. They should also check that a fractional HA value comes through unchanged, and that a fractional SouMenseki, and one beyond the short range, are exported exactly.